A function that has a switch condition set (for example "only while the spare switch is on") is currently exported to the controller program as if it had no condition at all, so it also runs while the switch is open. The generated program should check the condition, and the condition switch's own channel should keep track of whether it is closed, so functions behave as they are configured.

Right now the generator loops over the action mappings, writes one function list per coupler event, and for each coupler of the mapping appends "restart( list )" to that coupler's list. The filter for usable couplers (valid address, not a timer, LAN input or KNX device, enabled or in failure) and the event matching against GetPossibleEvents are written inline in that loop. Nothing reads am.cond, so ConditionActive is simply ignored. I'll pull the filter-and-match into a shared AddCouplerStatement helper so that any statement can go onto a coupler's list. Then a ConditionGuard step can give the switch of a condition "bitsset( var, 1 )" on On and "bitsclear( var, 1 )" on Off, and wrap the function lists in "if( var == 1 )". For the variable name I'll use fn.cond.FormatVar(). Doing it this way keeps the existing coupler checks in one place and doesn't build a second way of listening to switches.

The test sets up a condition on "Spare switch" for On, sets a 60 s delay on a movement action, and generates. It checks that the program compiles and contains the guard, and that the set and clear statements come after the switch's eventlist header. It also checks that the input channel config count is still 3, so the extra switch list does not add channels.